The customer-orders tests only check that the context menu's Sequência → Cliente / Encomenda items change the order of the Encomendas Cli list. Nothing checks the most common job on that screen: creating a new order with key A, filling in the header for a customer, and adding a product line. We want a test that goes through that whole path. It should confirm that one header and one matching line are saved, and that the header total is calculated from the lines with VAT included. A broken order total is a costly regression that could otherwise go unnoticed.

OrdersTests currently opens FL80 and checks that the two sequence menu items set Lasernet1.mSeq to 3 and 2. The new-order flow is never exercised. Key A on FL80.Grid1 opens a chain of modal dialogs: PCFL11 for the customer, then pcfL21 for the header, then PCFL23 for the lines. Key A inside PCFL23 opens PCFL24 to edit a single line. After that, xCalcEncCli works out the header's E_TOTAL from the lines. Because every step is modal, the test has to queue its answers before it presses the key.

I'll use the existing Dialogs.Answer helper, which queues a handler per form, and register them in the order the forms appear. The PCFL23 handler is the awkward one. It has to queue the PCFL24 answer from inside itself, press A on l23.Grid1, and then wait with SalesStart.Until until l23 is enabled again. Only then can it press btnReturn. Without that wait, the return click could fire while the line dialog still holds the focus. On PCFL24 I set the quantity before the product code, then send Return on sProduct. The Enter on the product code is probably what fills in the product's data, including the unit price that gets saved to I_UNIT. I'd rather drive the real keystrokes through SalesStart.Key than set fields directly, since that is the path users take.

For the assertions I read the tables back with SalesStart.Rows and call Single(), so a duplicate header or line fails the test. The header check on E_CLIENT includes Dialogs.Seen in its message. If a dialog showed up that nothing answered, the failure then says which one. The line must carry the header's number and SalesStart.Prod, with a quantity of 3 and a unit price of 10. The total is the line's 30 plus 23% VAT, which is 36.9.

Numeric fields may come back as text or in different formats, so I compare them through SalesStart.Num. The total assertion depends on the test product's price and VAT rate in the SalesStart data, so that setup probably still needs a look. I'll also extend the file's header comment to describe the new scenario.